The request edit form saves detail lines wrongly. On save, the old detail rows of the request are not cleared, so stale lines can stay or pile up. When a unit and price are picked for a line, the chosen cost goes into the wrong field. The estimated amount then does not come from the estimated cost. Saving should replace the request's detail lines. Picking a price should fill in the estimated cost and the amount.

On save, the code loops over the changed rows. For each one it runs a DELETE on tblRequestsDetails, bound to @MASTER with sCurrentIndexer. But the WHERE clause compares INDEXER, the detail row's own key, with the master's id. That almost certainly matches nothing, so the request's existing details never go away. The detail table probably links to its header through MASTER_ID, as tblProjectsDetails does with its MASTER_ID column. So the filter should be MASTER_ID=@MASTER. I keep the parameter and the loop as they are. The DELETE still runs once per changed row, but with the new filter it is idempotent.

In the price-selection handler, uprice is written to BUNITPRICE, and ESTIMATEDAMOUNT is BUNITPRICE times REQUEST. For a request the field should be ESTIMATEDCOST, so both the assignment and the product must use it. I still need to check that the request details table and the save UPDATE carry ESTIMATEDCOST, and whether anything else on the form reads BUNITPRICE. Tests should pin down three things. Saving an edited request leaves only the current detail lines. Picking a price sets ESTIMATEDCOST. The amount equals cost times quantity, e.g. 12.50 × 4 = 50.00.